Opening a modal settings window goes through several differently named WindowHelper methods across the risk manager modules, each taking the same window type, region, template key, settings and owner. This makes call sites inconsistent and harder to maintain. All modal settings dialogs, including the portfolio and classification settings here, should open through the single WindowHelper.ShowDialog entry point. Confirm/Cancel handling must stay the same.

The portfolio and classification setting handlers prepare their view models before opening the dialog. Portfolio settings get SetContainer and LoadInit, and classification settings get SetContainer and Init. Each then calls WindowHelper.ShowDialogResource with the container's WindowType, the view model, a MultipleCombRiskManagerThemeKeys template key, the settings object and the owner. Changes are applied only when the result equals true. I'm moving these calls to WindowHelper.ShowDialog, which takes the same arguments in the same order. That keeps the change a rename, and the `result == true` checks stay as they are, so closing or cancelling the window still applies nothing. The other modules follow the same pattern. Their modeless windows go through WindowHelper.Show, and one call site used to get a plain bool back, so it now compares the ShowDialog result to true. That way a null result still counts as not confirmed.

This file also has the usings for DataContractType and MqService. They probably aren't referenced here, so I'm dropping them. A build will confirm that nothing still depends on them. A test should check two things for both dialogs: confirming applies the edited portfolios or classification, and cancelling or closing leaves the stored state unchanged. It should also check that each template key still resolves to the right region template.